The import flow no longer lines up with the current API contracts. Request and response types now carry the public import-kind enum instead of the domain one. Product and party kinds use different names (goods/non-stock, customers). The command guard's lookup has also changed shape. As a result, inspecting, previewing, starting and reporting imports do not compile. Separately, opening stock created by an import is posted as an ordinary receipt, so stock history misreports where that quantity came from. Imports should work end to end again, and opening stock should be recorded as opening stock.

Today `ImportService` passes `r.Kind` straight into `RequireFor`, `ImportFields.For`, `ImportFields.Suggest`, `PlanAsync`, and into the `Kind` of a new `ImportBatch`. That only works while the request types carry the domain `ImportKind`. The request contracts now expose the public kind enum, and `ImportBatchDto` expects an `ImportKindDto`. So every place where a request kind meets domain code, and the one place where `batch.Kind` goes back out in the DTO, no longer type-checks.

I convert at the service boundary. Requests come in and are cast to `ImportKind` wherever they enter domain logic. The batch kind is cast to `ImportKindDto` when building `ImportBatchDto`. In `InspectAsync` and `StartAsync` I keep the local `kind = r.Kind` and cast at each use rather than reshaping those methods. An explicit switch between the two enums would be the obvious alternative, and it is stricter. But the enums are meant to mirror each other, and a plain cast keeps this change small. The cost is that it depends on the two enums sharing numeric values. If someone reorders or inserts a member on one side only, the cast silently maps to the wrong kind instead of failing. I still need to confirm that the values line up today.

The command guard check in `StartAsync` currently calls `ExistingResultAsync<Guid>`. Its signature appears to have changed so that it no longer takes that type argument, probably because it now returns a nullable `Guid` directly. I drop the explicit type argument. The `is { } again` pattern and the early return of the existing id stay as they are, so a replayed `CommandId` with the same hash still returns the earlier batch id. I should check what the guard now does on a hash mismatch.

The opening-stock path is a behavioural fix, not just a compile fix. When a chunk produces opening quantities, the service posts a `PostStockAdjustmentRequest` with `AdjustmentKindDto.Receipt`. That records imported starting balances as if goods had been received. They should be tagged as opening balances, so I switch to `AdjustmentKindDto.Opening`. The note text ("Opening stock from import …, rows …") and the change-tracker clear afterwards stay unchanged. I still need to check that `StockAdjustmentService` accepts the opening kind for this actor and does not treat it differently in valuation or permissions.

The planner changes alongside this. Product rows now map service items to `ProductKindDto.NonStock` and others to `ProductKindDto.Goods`. The party planner decides whether a row is a customer by comparing against `ImportKind.Customers` rather than `ImportKind.Parties`. That comparison is on the domain enum, so the casts in this service are what feed the planner the right value. If the cast mapped wrongly, customer imports could quietly be treated as non-customer parties.

Tests should cover several things. Each public import kind should survive the round trip: request kind, stored batch `Kind`, and the `ImportBatchDto` kind. A start call repeated with the same `CommandId` should return the same batch id without creating a second batch. A product import with opening quantities should produce a stock adjustment of the opening kind, not a receipt. A customers import should yield customer parties, and service versus stock rows should come out as non-stock and goods products.